The maintenance order screen's right-click handling does not build. Where it creates a meter reading or an inspection reading from a checklist line, it passes the checklist's stored status text straight into fields that expect typed statuses. The meter reading data also lacks several values the handler already fills in: follow-up memo, template order, main order status and priority. I want the handler to build and carry these values across correctly, so that right-clicking a saved maintenance order offers the right menu entries again.

The initializer for form DORBEFEN_MainOrd builds a MeterReadingData and, in two places, an inspection reading data object from the current checklist row. It copies U_MRStatus into MeterReadingStatus and U_InspStatus into InspectionReadingStatus as they are. These user fields probably hold a short stored code, while the target properties are enums (MeterReadingStatus is typed that way on MeterReadingData). A direct assignment cannot compile. The meter reading block also sets MainOrderStatus, MainOrderPriority and probably the memo and template fields, but MeterReadingData has no such properties, so those lines fail too. The class is also declared partial, which looks unneeded here; I'll make it a plain class, after confirming no other part of it exists. The same file probably also relies on a helper, MeterReadingTools.GetLastReadingData, which checks the meter against @DORBEFEN_MIT1 and sets IsOk.

For the statuses, I'd rather go through one small converter per status type than cast or parse inline at each call site. The inspection mapping is needed twice in this file, and the maintainable item's menu probably needs the same one. Keeping the stored-code-to-enum mapping in one place also gives me a clear spot to decide what an empty or unknown code turns into. That matters for a checklist row that has no reading yet. On MeterReadingData I'll add MemoFollowUp, TemplateMO, MainOrderStatus (typed as MaintenanceOrderStatus) and MainOrderPriority, so the assignments already written here line up.

A test should open a fresh database and save an order on the maintenance order screen, then fire a right click on it. It should pin down that an order that is not yet released offers exactly the DORBEFEN_SUBPickPack issue submenu, with none of its entries yet. That proves the initializer loads, runs and leaves the expected menu state.